When the semantic merge window opens on a conflict whose declaration sits far down the file, the text panes do not scroll to that declaration. They stay at the top of the file, so the user has to hunt for the conflicting code by hand. Opening on a conflict, and jumping to a declaration, should scroll every pane so the declaration is visible, even before the editors have finished their first layout.

Right now both the IDeclarationSynchronizer.GoToLine implementation and the method that navigates to a declaration call mDeclarationSynchronizer.GoToLine directly. That works once the editors are on screen. On window open, though, the call probably runs before AvaloniaEdit has built its visual lines. Scrolling depends on that layout, so the request has no effect and every pane stays at line 1.

I'll send both callers through a new local GoToLine that checks the source contributor's TextView (mContributorsView.SrcTextBox.TextArea.TextView). If VisualLinesValid is true, it delegates straight away. If not, it subscribes once to VisualLinesChanged, unsubscribes inside the handler, and posts a retry with Dispatcher.UIThread.Post, so the scroll runs after the layout pass instead of inside it. The retry goes back through the same check, so if lines are still invalid it simply waits again. I'm gating only on the source pane and assuming the panes lay out together; that is worth checking. One catch remains: two calls before layout each register a handler, and both replay, with the older target running first and the newer one last. It would be cleaner to keep only the latest pending target, or to cancel the earlier request.

The test should open a merge of a class with 40 filler methods and a conflicting method B at the end. It should pump jobs until the window has four TextEditors, then assert that each one has valid visual lines, a first visible line above 1, and line 83 inside the visible range. That covers all panes, not just the one being gated on.